In the archive-categories tramitación form, the "Tipo de Cese" group box title appears for the wrong tramitación type. Today it shows for Traspaso. It should show for the renuncias de funciones type, where "cese" is what the group actually describes.

Right now, after SetResourceKeys has set the resource-keyed text on GroupBoxTramite, the form overwrites that title with the fixed text "Tipo de Cese", but only when m_iIdTipoTramitacion equals TiposCategoriasArchivos.Traspaso. The comment above it names Traspaso too. That is the wrong category: a cessation label fits the renuncias de funciones flow, so Traspaso users see a misleading title. I'll compare against RenunciasFunciones in the same fully qualified ComponentesDeServidor.Constantes enum. The comment should be updated to say renuncias de funciones too. The override stays after SetResourceKeys, as the comment explains, so the keyed text doesn't overwrite it.

The companion code class blanks GroupBoxTramite.Text for the plain Renuncias type when the language loads. RenunciasFunciones is probably a separate member, but I still need to check that the two values really differ and that the blanking doesn't run after my override for the same type. A test should pin down three cases: RenunciasFunciones shows "Tipo de Cese", Traspaso keeps its resource title, and Renuncias still ends up blank.